Two error handlers in this form build the message "Tablica: " with an explicit (string) cast on tablica.TableName. The cast is redundant and adds noise. Both the data-access and data-save error messages should read plainly. The text shown to the user must stay exactly the same.

There are two catch blocks that call FunError.ErrorHandler with "Tablica: " + (string)tablica.TableName. One sits in the data-access path, which also disables butDodaj and butUsun. The other sits in the save path, which restores the cursor and sets status to false. TableName is probably already typed as string, as on a DataTable. If so, the cast does nothing, and it only suggests a conversion that never happens. Concatenating with a string literal already handles a string operand, and even a null value. So dropping the cast leaves the runtime behaviour and the message text unchanged.

I am not going to restructure the handlers or move the message building into a helper. The goal is only to clean up these two expressions. Nothing else needs to change in this file. A test could check that the message passed to the handler still begins with "Tablica: " followed by the table name, but the change mainly needs a clean compile.